When a measurement configuration carries RBI attributes, the higher and lower limits are read as numbers using whatever culture the server runs under. On machines with a comma decimal separator, values such as "12.5" either fail or come out wrong. The limits should be read the same way on every server, whatever its regional settings.

When measurementConfig.Attributes is non-null and holds exactly four entries, the repository sets measurement.IsRBI from the first attribute with Boolean.Parse. It then fills RBIHigherLimit and RBILowerLimit from the second and third attributes with a plain double.Parse. That overload uses the current thread culture. Under a culture like de-DE, "12.5" is read with '.' treated as a group separator, so it becomes 125, or the parse throws. The stored strings are probably written with '.' decimals, so the result changes from one server to another.

The fix is to pass CultureInfo.InvariantCulture to both limit parses and add the System.Globalization using. Boolean.Parse does not depend on culture, so it stays as it is. I am not switching to TryParse, because that would quietly hide bad data, which is a separate decision. A test should set CurrentCulture to a comma-decimal culture, feed "12.5" and "0.75", and check that the limits come out as 12.5 and 0.75. Other places that parse these attribute values probably need a look too.